Tapping Play on the main game screen does not lead through the powerup shop properly. The shop should open on Play. Its Start button should charge for the picked powerups, start the game, and hand the first pick to the game as its powerup. Today the shop's handlers are wired only once, when the main UI step is first entered. Leaving the shop through Get tokens should open the watch-video page without starting a game. After closing that page, Play should open a working shop again.

Right now AS_MainGameUI.Initialize subscribes cbPowerupShopButtonClicked and an anonymous hide handler to UIPage_PowerupShop.Instance, once, on normal entry. That breaks in two ways. The shop page is probably destroyed when it hides, so a later shop instance has none of these subscriptions. The hide handler also fires cbPowerUpShopHideCompleteEvent on any hide. That would include the hide caused by Get tokens, which now pushes the WatchVideo page, so the game would start even though the player never pressed Start.

I'll move the wiring into a private ShowPowerupShop method on the app step. It subscribes both events on the current instance and then pushes the shop onto the UI menu camera. UIPage_PlayGame will reach it through SendMessage on the AS_MainGameUI object whenever the shop's showPowerupShop is set, and fall back to StartGameSession otherwise. That keeps each subscription tied to the page it belongs to. The hide handler takes the page and continues only when lastClickType is eClick_Ok, so only a Start-driven hide begins play. I still need to check that the instance really is fresh each time. If it persists, these anonymous delegates would pile up and fire more than once.

In the Start path, before InitializeCoreGameData, I'll call GameDataController.InitializePowerups with the first entry of GetListPowerupsPurchased(), or PowerupType_None when the list is empty. Tests should cover the whole flow. Play plus picks shows the cost and slot labels. Start followed by Get tokens shows the watch-video page, with no GameHudController present. Close, then Play, then picks, a deselect, and Start leaves the expected tokens, shows the first pick's icon on the HUD, and removes the shop. Gameplay test helpers now need to tap StartButton after Play.